When a single financial movement pays several non-financing titles, each of which has its own interest provision ("ProvisaoDeJuros"), the interest-provision write-offs come out wrong. Every title is matched to the first provision in the list, so every reversal uses the same account and the same supplier. Each title's write-off should instead reverse the provision that belongs to that title, so the ledger accounts and suppliers are correct.

In CriaBaixasDeProvisoesDeJuros, a title whose Origem is "Financiamento" already looks up its provision by Origem "Financiamento - Provisão Juros" and by IdOrigem equal to the title's IdOrigem. Every other title takes provisoes.FirstOrDefault(p => p.Origem == "ProvisaoDeJuros") with no filter on the title. With a single title this works by luck. With two titles the second one receives the first title's provision. Its reversal then hits the wrong credit account and the wrong IdClienteFornecedor, and nothing fails. The fix is to add p.IdOrigem == titulo.Id to that branch. A ProvisaoDeJuros entry records the payable's own Id in IdOrigem, which is why the match uses titulo.Id and not titulo.IdOrigem as the financing branch does. A side effect is that a title with no matching provision now hits the existing "Provisão contábil dos juros do título {0} não encontrada!" exception. Before, it quietly borrowed an unrelated provision. I think that is the right outcome, but any callers that depended on the old loose match still need a look.

For the test, I'll build a movement that pays payables 720 and 721, each with ValorBaixaProvisaoJuros 300m. Each gets a provision credited to its own account and supplier: 2190/93 for 720 and 2191/94 for 721. The test asserts that each resulting lancamento keeps its IdOrigem and that its first partida uses that title's account and supplier. This pins down the per-title pairing that the old code broke.